The user and branch grids in the branch and user maintenance screens each carry a Mono-only workaround that gives every new row its own cell style. I want that workaround gone so the grids use the standard per-row style behaviour. Inactive rows must still show light gray while active rows stay unshaded.

Right now, after each Rows.Add, the loaders in FrmAbcSucursales (Grid and Grid_Asg) and frmUsuarios assign a fresh DataGridViewCellStyle to the new row's DefaultCellStyle. Only then do they set BackColor to Color.LightGray when the status is not active. The comment blames Mono for making added rows share the row template's style. On the standard DataGridView, reading a row's DefaultCellStyle already gives that row its own style object, so the extra assignment is probably redundant. It also adds a platform-specific quirk to three places. I'll delete the assignment and its comment in every loader rather than keep it behind a runtime check, and I'll leave the status test and the Count - 1 indexing alone.

The risk is the one the workaround was meant to prevent. If rows really did share a style, one inactive record would turn every row gray, including rows added earlier. A test should load a mix of active and inactive records and check that only the inactive rows have LightGray and the others keep the default back color. The Empresas tests around Grid_Suc also need a look: their assertions will now keep only the cell values that start with "SUC".